Spawning an echo afterimage produces more garbage than it should. Every submesh reads the renderer's shared materials list again, and the result is thrown away each time. Afterimages spawn often during play, so they should not add avoidable allocations. Which material each submesh gets must stay exactly the same.

The loop in EchoAfterimage builds one fresh material per submesh of the baked mesh. Each pass without Fx.ghostMat reads smr.sharedMaterials once to check the length and, when i is in range, again to index into it. In Unity that getter returns a new array copy on every call. So without Fx.ghostMat one afterimage allocates up to two arrays per submesh just to choose a source material. This probably runs for every spawned echo, so the waste adds up. I'll read the array once into a local before the loop and use that local for both the bounds check and the lookup.

I considered reading the array only when Fx.ghostMat is null, since it isn't needed otherwise. One read per spawn is already cheap, and keeping the loop body simple matters more. The behaviour must not change. When Fx.ghostMat is set, it is still cloned. Otherwise submesh i takes own[i] when i is less than the array's length, and falls back to smr.sharedMaterial when it is not. The _Boost adjustment is untouched. A test should check that each submesh gets the same source material as before, including the fallback when there are more submeshes than materials.